The audio manager test class is hard to read in a few places. A class-level field named just `index` is used only to alternate between the applause clips, but its name gives no hint of that. A loop variable in the running-audio check has an unclear name, and `getAudioSources` has a redundant cast. Please tidy these up for readability without changing behaviour.

The field `index` lives at class scope, yet its only job is to flip between `applauses[0]` and `applauses[1]` each time applause plays. Any reader who meets `index` elsewhere in this fairly large MonoBehaviour has to go looking for what it indexes. Renaming it to `applauseIndex` says so directly. It is private, so only its uses in this class need updating, and the alternation logic stays as it is. That still needs at least two entries in `applauses`, as the comment already warns. I'm keeping the field rather than swapping in something like a modulo on a counter, because that would be a behavioural rewrite and not a rename.

In the coroutine that collects playing sources into `runningAudio`, the loop variable `ado` is an unclear abbreviation. `source` reads better. In `getAudioSources`, `GetComponentsInChildren<AudioSource>()` already returns `AudioSource[]`, so the trailing `as AudioSource[]` does nothing and can go. None of this should change runtime behaviour. A quick check that the applause still alternates and that the running-audio collection still finds playing sources is enough. I should probably also confirm that nothing else, such as serialized inspector data, depends on the old private field name.